When contact items are exported to XML, the Anniversary and Birthday values are written in the machine's local time. Other consumers read them as universal time, so dates can land a day off depending on the user's timezone. These two fields should be written in UTC so they come out consistent everywhere.

Today, in the non-distribution-list branch, Anniversary and Birthday are each written only when they differ from emptyDate. They are formatted straight from clAdr with dataFormat, so the text carries local clock time. If the reader treats that text as UTC, or dataFormat drops the offset, a midnight birthday in a zone ahead of UTC reads as the previous day. The fix is to convert each value with ToUniversalTime() before formatting.

I keep the emptyDate comparison on the raw value, so the sentinel check behaves as before and the sentinel is never converted. Whether the values' Kind is Local or Unspecified, ToUniversalTime treats them as local, which is what I want here. I should probably check whether other date fields in this file and the import side expect the same convention. A test should pin down that a known local birthday serializes to its UTC equivalent, and that the empty sentinel still produces no element.